A pop-up cannot be given a title at construction. Callers creating a pop-up want to pass a string id for its title and have it shown, localized, in the pop-up's title field when that field exists. Pop-ups without one should still work.

Today PopUp has only a parameterless constructor. Init resolves ParentMenu, with only a MenuBase host kept, and then handles PopsWithParent. Nothing puts a title on the pop-up, so each caller has to find the title field and set its text itself. I add a PopUp(string titleStrId) constructor that chains to this() and stores the id. Init then looks up a TextBase child named "tf_title" and calls SetText(_TitleStrId, false). I do this in Init rather than the constructor because children may not be in place until Init runs, though that still needs a look.

Edge cases: a null id skips the lookup. A pop-up with no tf_title, or one whose child is not a TextBase, is left alone through the null-conditional. The false argument probably marks the text as not yet localized, so it gets translated. I still need to check that GetChildByName<T> exists on PopUp's base. The new non-generic GetChildByName on the text class finds siblings through Parent, so it is a different lookup. Tests should cover three cases: a titled pop-up with tf_title shows the localized text, a titled pop-up without tf_title does not throw, and the parameterless constructor leaves the title untouched.